The reconciliation code file still imports CoreLibrary.DataAccess and OtimizaCoreSF.Base. Now that the reconciliation logic is getting test coverage in a new test project, those imports drag in dependencies the test build should not need. The file should compile against only what it actually uses.

At the top of this reconciliation file, the imports include CoreLibrary.DataAccess and OtimizaCoreSF.Base next to CoreLibrary.Business, CoreLibrary, the OFX entities, PrincipalLibrary and the reconciliation sub-namespaces. A new xunit test class, ConciliacaoTests, builds a Conciliacao from an OFX Extract and reads entries through Lancamento.TrySelect. So this code now has to compile and load in a test context where the OtimizaCoreSF layer probably has no place. I think neither namespace is used here anymore. The fix is just to drop both imports. Keeping them and adding references to the test project would work too, but it would carry an unneeded coupling forward.

Before removing them, I still need to check the whole file for types that only resolve through those two namespaces, for example data-access helpers or base classes. If the build fails, that points to a real usage. The test should create a reconciliation, group the tariff lines, run the automatic reconciliation, and check that it succeeds.